In SoundSC, the field that drives the 300-second microphone restart is called timeSinceRestart, but it stores the timestamp of the last restart, not an elapsed duration. Start also assigns it twice in a row. The name misleads anyone reading the restart check. Rename the field so it says what it holds, and drop the duplicate assignment. Behaviour must not change.

The field starts at -0.75f. Start sets it to Time.time twice, with nothing between the two assignments that reads it. Update computes Time.time minus this field and compares the result with 300f, which is the length of the looping clip passed to Microphone.Start. When the check passes, Update resets the field to Time.time and restarts recording. So the field holds a point in time. The name timeSinceRestart suggests a duration, and a reader could easily think the subtraction is wrong. I'm renaming it restartTime. I considered changing the logic to store a real elapsed value and increment it each frame. That would add state and change how the restart is timed, so I'm keeping the timestamp and renaming it instead.

The second assignment in Start is redundant because nothing runs between the two, so deleting it changes nothing. The field is not public, which means other scripts probably cannot reference it, but I'll still search the project for the old name. The initial value, the 300f threshold and the restart sequence all stay the same. Any test should only confirm that recording still restarts after 300 seconds.